The main form's status bar items, its busy and pending flags, its paging counter and the three public "mark pending" hooks that the data stores call all have names that say nothing about what they do. Examples are numbered status items, "dealing" flags, A/B/C setters, a "testcount" and a "waitingForLogin" flag that really guards an in-flight poll. This makes the blink indicators and the polling logic hard to follow and easy to wire up wrongly. Each should carry a name that states its purpose. Runtime behaviour and status bar layout must not change.

Right now MainForm keeps five status items named barStaticItem1 to barStaticItem5. ComCheckTimer_Tick fills them with the upload speed, the download speed, the server time from GetServerNow, and the adjusted local date and time. In the constructor, the caption buttons between them are local variables called ccc and ddd0 to ddd2. The field dealing makes sure only one SyncServerTicks thread runs at a time. It is set before that thread starts and cleared in its finally block. dealingAnnex, dealingF10 and dealingTD are set by MarkPendingA, MarkPendingB and MarkPendingC. blinkTimer_Tick then consumes them: TD makes the report indicator blink and toggle, Annex makes the green one blink, and F10 makes the red one blink. waitingForLogin has nothing to do with login. PollServer sets it and OpenWithResult clears it in its finally block, so it marks a poll in flight. testcount is the second paging argument to CallTwoIntsAsync, next to messagePageSize. The login path and alertControl1_AlertClick reset it to 0.

The real problem is in the call sites. KDataStore, QuoteStore, QuoteCache and BarStore call MarkPendingA when a server reply arrives, MarkPendingB just before a database write, and MarkPendingC on a failed status or a caught exception. Nothing in the names tells a reader which indicator each one drives, and choosing the wrong letter would fail silently. So I am renaming them to MarkDataReceived, MarkDataWritten and MarkError, and their flags to dataReceivedPending, dataWrittenPending and errorPending. dealing becomes syncingServerTicks, waitingForLogin becomes pollInFlight, and the status items are named after what they show. I read testcount as the last notification id the paging starts from, so it becomes lastNotificationId. I still need to look at where it is assigned after a result comes back, to confirm that reading before I commit to the name.

I am keeping this to a pure rename. I could fold the three pending bools into a flags enum, or raise an event in place of setting fields, but either would change the threading picture. The setters are called from worker threads, and the tick only reads and clears plain fields, so a rename keeps that exactly as it is. I am also not leaving the old A/B/C methods as forwarding wrappers. Every caller is in this solution, so updating them directly is cleaner than carrying aliases.

Several things must stay as they are. The order of the LinksPersistInfo.Add calls sets the left-to-right layout, so only names change and the adds stay in the same order. The localization keys, such as "Form.FrmMain.BarStatus.barStaticItemManaged" and "...barButtonItemSend", are resource lookups, not identifiers, so they keep their text. The CallerInspector.amt arguments stay untouched. The captions themselves stay as well, including "byte/s", "本地时间:" and "总流量:".

Beyond this file, every MarkPending call in KDataStore, QuoteStore, QuoteCache and BarStore has to move to the new name, along with any further callers elsewhere in the project. The doc comments and inline comments that mention dealing, waitingForLogin, testcount and the MarkPending flags also need updating, so they don't point at names that no longer exist. The compiler will catch any call I miss, but comments it won't, so I'll search for the old names afterwards.

For tests, the main point is that behaviour is unchanged. After each mark call, the matching flag should be set. One blinkTimer_Tick should turn that into the right indicator (report for an error, green for received data, red for written data) and clear the flag. PollServer should return early while pollInFlight is set. The login path should reset pollInFlight and lastNotificationId before it polls. Any test has to create the form first, because the static setters dereference _instance.